The Clone methods in the scenario file library cast each optional child element twice when deep-copying it. They cast the field to its own declared type, call Clone on it, and then cast the result again. The inner cast does nothing, because the field already has that type. It makes these lines noisy and inconsistent with the rest of the code. The copy logic should read plainly and behave exactly as it does today. The same tidy-up should be applied everywhere this pattern appears in the library, not just in one class.

In this class's Clone, each optional child field (m_Keywords, m_Roles, m_InstructorProperties, m_LogMessage, m_UnsetEvent, m_Explanation) is set to null first. When the source field is non-null, it is deep-copied with a form like (KeywordsType)((KeywordsType)m_Keywords).Clone(). The fields are probably declared with exactly those types, since the comments describe them as typed children. If so, the inner cast changes nothing: member lookup already resolves Clone on the declared type. The outer cast is still needed if Clone returns object, which the existing outer cast suggests. So I keep the outer cast, drop the inner one, and the result is (KeywordsType)m_Keywords.Clone() and so on.

Behaviour must not change. The null-then-check structure stays, so a null child stays null and the element stays absent in the copy. The scalar fields and their IsValid flags are still copied in the same order. The only possible semantic difference would come from a field declared as a base type or interface where Clone is hidden with "new" rather than overridden. Removing the cast would then call a different method. I should confirm each field's declared type before relying on the simpler form. m_LogMessage and m_Explanation share TranslatableStringType, so one check covers both.

The sibling class has the same pattern for its five children, so I apply the same edit there to keep the two consistent. Other generated-style types in the library likely repeat it and are worth a search. A test should clone an object with every child populated and check that each cloned child is a distinct instance with equal content. It should also clone one with null children and check they remain null, proving the copy semantics are untouched.